When several requests for the same .svc service reach the app server host at nearly the same moment, one of them sometimes never gets answered. It hangs until ASP.NET's request timeout expires, while the others complete normally. Under concurrent load on a WCF endpoint this looks like a random stall. Concurrent calls to the same service should all be served promptly, without waiting for any timeout. Non-service requests, and requests to different services, should keep running in parallel as they do now.

Today the host clears the thread principal and calls HttpRuntime.ProcessRequest(request), then waits on request.Done. Nothing coordinates two .svc requests for the same service. Mono's WCF queues each .svc request on its service's listener in HttpListenerManager.ProcessNewContext, and it does this without a lock. If two contexts for one service are handed over at the same moment, one can be lost. That request's Done is then only set when ASP.NET times it out. I cannot fix Mono, so I have to make sure the host never hands it two requests for one service at the same time.

My plan is a per-service gate. A static ConcurrentDictionary maps each service to a SemaphoreSlim of count one. The key is the lower-cased filePath, so differences in case do not split the gate. Before ProcessRequest, a HandOver method waits on the gate, but only when the request is a service. The question is when to release it. Holding the gate until Done would serialize the whole service and kill throughput. The only window that matters is the handover itself. The clear signal that the service has taken the request off its queue is the body read: the service reads the body on the pool thread that runs the operation, and that is the branch where the principal is already reset. So I release there. I also release in a finally after Done, to cover requests that end without their body ever being read, and to cover exceptions. To make sure the gate is released only once, I swap the field to null with Interlocked.Exchange and release only whatever comes back. Non-service requests never get a gate, so the release does nothing for them.

A test should fire many concurrent requests at one .svc and check that every one completes well inside the timeout. It should also check that a request that errors, or that has no body read, does not leave the gate held for the next one.